Component property setters across the resources code build their invalid-value error results with a bare numeric code, 28011, and child lookups test for the literal 30. These magic numbers are hard to read and easy to get wrong. Every place should use the named message codes, so the codes stay consistent and their intent is clear.

In this file, two setter branches (the System.Int32 case and the System.String case) fall through to an else. It builds a Result with the hard-coded 28011, ResultSeverity.Error, and a message from LoadLocalString(PropertyKeys.ERROR_INVALID_VALUE, ...). The number says nothing about what it means, and it is duplicated across many generated-style components. I'm replacing it with (long)MessageCodes.Component_ErrorInvalidValue. I cast because Result takes a long code. Severity, message key and format arguments stay as they are.

The sibling files get the same treatment. Their GetChild checks against 30 become MessageCode.NewChildItemCreated. That enum value probably equals 30, and Component_ErrorInvalidValue probably equals 28011, but I should confirm both in the enum definitions before relying on them. A test should pin down that assigning a value of the wrong type still yields an Error result whose Code is 28011. That way any callers comparing against the raw number keep working.